The console test app no longer builds against the reworked enums. It still uses the old generic `food` material and a `product` company type. The material and company types now follow the game's real industries: food companies use Grain as their raw material, and `food` is a company type. The demo should build the same sample company and run the same buy/work/shop flow under the new model.

Right now the sample builds a "Whilecorp Food Company" with `company_type_enum.product` and a `material_stock` of `material_type_enum.food`. The flow buys 1000 units of food material at 0.05, works the employee, and reads `getMaterialCount` for food. With the enums split into raw materials (Grain, Iron, Oil, Stone…) and concrete company types (food, grain, weapons, hospital, moving_tickets…), those old members are probably gone, so this file stops compiling. The rules tests map `company_type_enum.food` to raw `material_type_enum.Grain`, so the consistent fix is to make the company type `food` and to use Grain everywhere the sample touches material.

I'm not picking some other raw type. `buyMaterials` records nothing when the company has no stock of that material, and the manager tests check exactly this. So the material passed to `buyMaterials` and `getMaterialCount` must match the stock the sample registers, or the later stock and value reads turn meaningless. The "FRF" shop currency, amounts and prices stay as they are. The flow should still be checked end to end, and I need to look at whether other spots in this app refer to the removed enum members.